Several admin pages write statements with a doubled semicolon, such as `return; ;`. This happens in the database backup and compress handlers and in a site settings assignment. It compiles, but it is noise and trips analyzers. The statements should end cleanly, with the same behavior.

In the database backup/compress code, several exits read `return; ;`. They sit in the `while (FBut == false)` guard after the "数据库不存在!备份失败!" alert, in the catch blocks that report "压缩数据库失败！", at the end of the compress branch, and after the "您输入的数据库不存在！" alert. The second semicolon after each `return` is an empty statement. It is unreachable, so the compiler probably flags it as unreachable code. It does nothing at runtime. The settings page has the same stray semicolon after assigning `WebSite_WebMaster.Value` to the WebMaster node, and I'll clean that up too.

I'm only dropping the extra semicolon. The odd `while (FBut == false)` that acts as an `if` is a separate cleanup. Changing it would widen the scope, so I leave it alone. Control flow, alerts and messages stay exactly as they are. A test isn't really meaningful here. A successful build with that warning gone, plus a quick manual backup and compress run, is enough.